Double-clicking in the tools browser tree crashes when the click does not come from a tagged menu item: the handler assumes a MenuItem source and throws on a null reference. If the clicked node has no ancestor holding a step result, the app hangs in an endless loop. Double-click should act on the selected tree item and otherwise quietly do nothing.

Right now ToolsBrowser_MouseDoubleClick casts e.Source to MenuItem and reads mi.Tag straight away, so any double-click that doesn't come from a MenuItem throws. Most double-clicks land directly on tree nodes. The climb loop after it is also fragile. It walks up from the clicked node collecting iBUtilsData into _movetoData until it finds an ancestor whose tag is an iBUtilsResult. When Item turns null, nothing in the loop changes isParentRetrieved, so it spins forever. The existing summary and loop comments already admit both problems.

For the first fix I fall back to ToolsBrowser.SelectedItem when the source isn't a MenuItem, and return early if there is still no TreeViewItem. That keeps the menu path working and makes a plain double-click useful. For the loop I add an else branch that returns when Item is no longer set, rather than adding a depth limit. _movetoData has already been partly filled by then, so that state still needs a look. Tests should cover a non-MenuItem source with a selection, the same with no selection, and a node with no result ancestor: each must return without throwing or hanging. I'll update both comments as well.